The intro sequence tests build the HUD's canvas group in its default, fully visible state. In the real intro scene the HUD starts hidden and is revealed as the intro plays. The test setup should start with a hidden HUD so the tests check what players actually see.

BuildIntro in IntroUiSoundTests adds a CanvasGroup to the hud object and assigns it to intro.uiCanvasGroup. It never sets alpha, so the group keeps its default alpha. That means the fixture starts with the HUD already visible. The intro scene itself presumably starts with its UI hidden and fades it in. A test that checks the HUD becomes visible could therefore pass even if the sequence never touches the canvas group. Tests of the hidden phase would also see the wrong starting state.

The simplest fix is to set uiCanvasGroup.alpha to 0 right after creating it, and to update the comment to say the HUD's canvas group starts hidden. I don't want to change IntroSequence to force alpha to 0 on start. That would alter runtime behaviour just to suit a fixture. Any test that reads the HUD's alpha should now pin the move from 0 to fully visible, and I still need to check that those assertions don't assume it starts visible.